StringUTF8Payload serializes a string as bare UTF-8 bytes with no zero terminator. Its own parser needs that terminator, so the output cannot be read back without outside help. The serialized form should round-trip on its own and match the documented format.

Right now GetPayloadBytes returns only System.Text.Encoding.UTF8.GetBytes(this.Value). ParsePayloadBytes, working from a shared index, expects a zero byte at the end of the text. So anything this struct writes cannot be parsed back unless some other code appends the terminator. The comment in GetPayloadBytes admits this, and the summary hedges with "when parsed." The fix I want is for the payload to emit its own terminator. I will append a single 0 byte to the encoded bytes with Concat, which means adding System.Linq to the usings. The return type stays IEnumerable<byte>. I will also rewrite the summary so it simply says the text ends with a zero byte.

Since this is an ISizedPayload, any size the struct reports probably has to count the extra byte, and I need to check that. I also need to check whether any caller already adds a terminator, because that caller would now produce a double zero. An empty string should serialize to a single zero byte. A test should encode a few values, including the empty string and multibyte characters, and check the last byte is zero. It should then parse the bytes back into an equal value and check the index ends just past the terminator.